The reporting component can only produce report XML for the chapters the user has ticked in the chapter tree. The project comparison in the FS report view needs the full report of the current project, with every chapter included whatever the tree's checkboxes say, so it can be diffed against another project's saved report. Today there is no way for a caller to ask for that. Callers need a public way to get the full report XML, as `CreateFullReportXml`, without changing how the normal selected-chapters report behaves.

Today `CreateReportXml` is private and builds the tree through `AddChapters`. For each node it decides `selected` from the node's `Checked` value if the node is in the `shown` set, and otherwise takes `parentSelected`. That decision is then passed down to the children. So the result always follows whatever the user has ticked, and a comparison run would quietly leave out chapters that are unticked.

I'll add a public `CreateFullReportXml` that calls `CreateReportXml(true)`. `CreateReportXml` gets an optional `allChapters` parameter that defaults to false, so the existing call in the report path keeps its current behaviour without being edited. I'll thread `allChapters` through `AddChapters` and OR it into the selection: `selected = allChapters || (existing expression)`. I could instead tick every node in the tree beforehand and restore it afterwards, but that touches UI state the user is looking at and is fragile. A flag keeps the override local to this one build.

The `OnlyVisibleWhenOnline` check still applies to selected chapters, so a full report made offline still leaves out online-only chapters. That seems right. `CreateFullReportXml` probably also has to go on the reporting interface that `ReportingFactory.CreateReporting()` returns, because the comparison tests call it there; that needs checking. Tests should build full reports for two providers and check that chapters present in one and missing in the other show up as added or removed in the diff. A test with a chapter unticked in the tree should also show that it still appears in the full report.